The issue detail page always hides the antecedent, assigned-to, assigned-to contact, action required, due date, recommendations and custom value rows for downloaded open issues. Inspectors need these fields to act on an issue offline, so the page should show them as the server sends them.

Today the Issue model holds only the basic fields: category, severity, comments, contractor, contact, inspection date and inspectors. The issue view model creates empty ValueDisplayViewModel instances for antecedent, assignment, action required, due date and recommendations, plus an empty table for custom values, because nothing on Issue feeds them. The data is already on the downloaded OpenIssueObservation. It is simply dropped when the download code saves each Issue.

I'll add display-ready fields to Issue: AntecedentValue, ActionRequiredValue, AssignedToValue, AssignedToContactName, a nullable DueDate, RecommendationComments, and a CustomValues dictionary keyed by field name. I'm storing resolved labels rather than codes. That way the view model never has to look anything up from the data dictionary. It is the same pattern SeverityValue already follows.

Some edge cases need handling. Antecedents come as a comma-separated list of codes. DueDate may be absent. CustomValues may be null on issues stored earlier, so the view model has to tolerate that. Lookup custom values need label resolution, and dates need formatting. The persistence layer probably needs a look so that the dictionary serializes; I'll check the existing XmlSerialization handling.

A test should pin that a saved issue round-trips these values and that they show on the page.